The tray main window code has collected a lot of noise that makes it hard to read and review. There are casts to types the values already have, a local that is assigned and never used, a `ToString()` on something that is already a string, stray double semicolons, and a bare hex number written to the `UtilStatus` registry value where the meaning is unclear. Please tidy these spots so the code states its intent plainly. Nothing visible should change: single-instance detection, icon loading, the progress reset, the context menu and registry signalling must all behave exactly as they do today.

I am doing a behaviour-neutral cleanup of this window class. Startup constructs `CommandLine` from the process arguments and stores the result in `cmdLines`, which nothing reads. The constructor clearly matters because the code then checks static flags like `CommandLine.UninstallInProgress`, so I keep the construction and drop only the unused local. The single-instance check filters processes by session, turns the result into an array, and then calls `Count()`. The array adds nothing. Calling `Count()` on the filtered sequence gives the same number, and the `> 1` comparison stays as it is.

When a second instance starts under UWP, it writes `0x00020000` to `UtilStatus` under `GlobalDefinitions.AppSyncKey` to tell the running instance to come forward. A bare literal hides that meaning. I want to use the named activation value from `GlobalDefinitions.UtilValues`, cast to int. Before I rely on it, I need to confirm that the member exists and equals `0x00020000` exactly. If it does not, the running instance would get a different signal. The other `WriteInt32` calls pass `newTab` with a cast to int, and the registry callback casts `valueAfter` to int. Both casts only make sense to drop if `newTab` and `valueAfter` are already `int`. `valueAfter` comes from `RegistryMonitor<int>`, so that one looks right. I still need to check the declaration of `newTab`, because if it is an enum, removing the cast will not compile.

Several other casts just repeat the type. `contextMenu` is cast to `ContextMenu` twice, once for `DataContext` and once for the assignment to `lvEndpoints.ContextMenu`. If the field is already declared as `ContextMenu`, I can use it directly. In the icon method, `iconUri` starts as null and is assigned on the next line, so I declare and initialise it in one statement. `BitmapFrame.Create` already returns an `ImageSource`, so the cast on `IconSource` can go. `Button.Name` is already a string, so its `ToString()` can go too. The three `HighlightTextBrush` assignments with doubled semicolons get single ones.

The progress reset is the one spot that is more than deleting a cast. It currently sets `Width = 0` on `imgProgress` after casting it to `System.Windows.Controls.Image`. I want to set the width through the named element `progressBar` instead. That is only neutral if `progressBar` is the same element, or at least the one the user sees shrinking. I need to check the XAML before I change it. If they are different elements, the progress display would stop resetting when `prev > 2`.

I am choosing these local edits over anything larger. For example, I could route every `UtilStatus` write through one helper, but that goes beyond tidying and puts the thread in the OpenSmartAudioGui path, which sleeps 4500 ms, at risk. I am leaving the threading, timings, registry keys and value names alone. The edge cases are mostly about compilation: enum or object-typed variables, an `imgProgress` declared as something other than `Image`, and a mismatched enum value. The project has to build cleanly, and the compiler should flag each wrong type assumption, though not a mismatched enum value.

For tests, I want a check that the activation value in `GlobalDefinitions` equals `0x00020000`, so the signal to a running instance stays the same. I also want a check that the session-filtered count still makes a second launch in the same session return false. A manual pass should cover the rest: the tray icon for both branding types, the endpoint context menu, the connected-button handler and the progress reset.